The SPI chain class has three faults. Changing or clearing the chain can race with a transfer, so a transfer may see the new slave list with the old device count, or the reverse. When no slave exists or a slave cannot supply a byte, the send raises SendFail but returns 0, so the failure looks like a normal result to the caller. The chain's events are invoked with no arguments, so standard handlers taking a sender and EventArgs fail. The chain should stay consistent, send failures should report a negative code, and handlers should receive the chain and empty event args.

At present the method that installs a new slave array assigns `_slaves`, then sets `_SPIboard.DeviceCount`, then clears `_waitans`, all with no synchronisation. The clearing method does the same with an empty array and a count of 0. The polling thread runs transfers at the same time, so it can catch the array and the count half-updated. It can also handle a pending reply whose byte layout no longer matches the chain. I will put these three assignments inside `lock(_board)` in both methods. Transfers probably already serialise on `_board`, but I need to confirm they take that same lock and do not use another object. I leave the early -1 returns and the `UnConnectDevice` loop outside the lock. I also keep `onChainCleared` outside it, so handlers do not run while the board is held.

In the send path, when `CollectBytes` returns 0 or less, the code raises `onSendFail` and then returns 0. Its own comment admits the polling loop does not stop on this path. Returning -1 makes the result match the failure the code has just signalled. I need to check every caller of this method, and the polling loop in particular, to see how each treats a negative result. Any place that reads the result as a byte count may have to change too.

The two event-raising helpers walk the invocation list. Each calls `BeginInvoke` or `Invoke` when the target is an `ISynchronizeInvoke` that needs marshalling, and `DynamicInvoke` otherwise, always with null arguments. An `EventHandler` expects two parameters, so that call fails. I will pass `this` and `EventArgs.Empty` on both paths. I am keeping the split between asynchronous and synchronous marshalling, because the comments say it is deliberate.

Tests should check that a subscribed `EventHandler` runs and receives the chain as sender. They should check that a send with no slaves raises SendFail and returns a negative value. They should also check that after the chain is cleared or replaced, the board's device count equals the slave count and no stale reply remains pending.